The fourth achievement's constant name reads "全不精通" ("master of nothing") while its displayed title is "全部精通" ("master of everything"). Because of this mismatch, the code that awards it skips the constant and passes the raw string "Mervel_4". The name should match the title, and that code should refer to the achievement through the constant so the two cannot drift apart.

In SaveInfo_Mervel, the constant Mervel_全不精通 holds "Mervel_4". Its MervelInfo entry has the titleName "全部精通" and the text "解锁全部升级部件". The identifier is a one-character typo, 不 for 部, and it flips the meaning. The update-scene code that fires the "MervelFinish" event hard-codes id = "Mervel_4" instead of using the constant, probably because the misleading name made it awkward to use. I am renaming the identifier only. The string value "Mervel_4" stays as it is, so existing saves that store this id keep matching.

Every reference to the old name has to move to the new one: the MervelInfo id assignment here, plus any other files that use it, which I still need to check. In the event trigger I am replacing the literal with SaveInfo_Mervel.Mervel_全部精通, which removes the magic string. A test should confirm that the event id still equals "Mervel_4" and that it resolves to the MervelInfo entry titled "全部精通".